The pledge type and pledge sub-type lists built from the database reader come back in an unpredictable order. It can differ from the order the query returns and from one call to the next. Screens and dropdowns fed by these lists should show entries in the same sequence the database supplies, consistently on every call. Otherwise users see shuffled options.

Both mapping methods take the DbDataReader, call AsParallel, cast each row to DbDataRecord, project it into a MargineUnPledgeTypeSC or MargineUnPledgeSubTypeSC, call AsParallel again, and then ToList. PLINQ does not preserve source order unless told to. Rows get partitioned across threads, and the resulting list comes out in whatever order the workers finish, so the sequence the query returned (probably an ORDER BY meant for display) is lost. The code comment already notes that the reader is forward-only and consumed in one pass. So the fix has to keep a single enumeration and restore order in it, not re-read or sort afterwards. Sorting by a field wouldn't work either, since there's no row-position field to sort on.

The least disruptive fix is to add AsOrdered after each AsParallel in both methods. PLINQ then tracks source indexes and ToList yields rows in reader order. I considered dropping parallelism entirely, since projecting a few string columns gains little from threads and reading a DbDataReader from several threads is questionable. But I'm keeping the current shape and only restoring ordering for now. The second AsParallel on an already-parallel query just needs the same treatment to stay consistent. The early return of null on an empty reader is unchanged. A test should feed a reader with many rows in a known sequence and assert that the resulting list matches that sequence exactly, repeated several times to catch nondeterminism, for both the type and sub-type methods.